The admin console's SingletonHelper holds its own copy of the MNT.db password as a private literal. The shared AcCommon library already exposes the same password, so the value lives in two places inside the console and can drift, leaving the service unable to open the database the console creates. The console should take the password from the single library value.

Right now SingletonHelper declares a private const DB_PASSWORD and initialises the read-only auto-property SqliteDBPassWord from it. The comment explains that this has to match MobileNotificationRecv.DBPassWord in the service, because the service opens the MNT.db the console writes. The AcCommon Utility class also carries DBPassWord, which it uses for MNT.db and its restore copy. So the console has two literals that must stay equal to each other and to the service. I'll drop the const and make SqliteDBPassWord a getter that returns Utility.DBPassWord, which means adding a using for Lorvolin.Bus.AdminConsole.AcCommon.

I'm making it a live getter and not an initialiser. Utility.DBPassWord has a public setter, so if anything assigns it, the console reads the current value and not a snapshot taken when the property was built. I still need to check whether anything actually sets it. The Utility comment should now say that SingletonHelper takes its value from Utility, and that only the service's copy still has to match by hand. A test should assert that SqliteDBPassWord equals Utility.DBPassWord, including after that property is reassigned.